When the maximum allowed file size box is left empty on the customer entry form, the service stores 48. The row that the form keeps locally, however, holds 0, so the screen shows a value the database does not have until it is reloaded. The customer's cached row should carry the same value that was sent to the service, 48 when the box is empty, in both the add and the edit paths.

In both the add branch and the edit branch, the code fills oDrCust["MAXIMUM_ALLOWED_FILE_SIZE"] from Int64.TryParse on txtMaxAllowedfilesize. When parsing fails, TryParse leaves lMaxFileSize at 0. An empty box is the normal case, and the value sent to the service for it is 48, so the cached row disagrees with what was stored. The existing comment even admits that the row gets 0 for empty or bad text. When the entry form is reopened from the cached row, the box probably shows 0 instead of 48. The fix is to fall back to 48 when the parse fails. That matches the service for an empty box. As far as I can tell, any text that actually reaches the service parses, so other failure cases should not occur here. I will rewrite the comment to say that the row keeps the size sent to the service.

I would rather not restructure this into a shared helper. The same fallback is needed in the other-unit entry code, so I will mirror it there in both of its places. The test should leave the size empty on add, then reopen the customer for edit. It should check that the box reads "48" and that ORIGIN.MAXIMUM_ALLOWED_FILE_SIZE is still 48 after OK. A similar check belongs in the other-unit test.